Several names across the Unity client are misspelled. Examples are the `sourceTpye` parameter of `GetPrizeLogic.OpenAward`, `mTotleLoadCount` and `soure` in the load panel, `OnDestoryCallback`, `activity_date`, and the unclear "durn" naming for the music fade. These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In `GetPrizeLogic.OpenAward`, the first parameter is spelled `sourceTpye`. It is only passed on to `OpenPrizePanel` in both award-type branches, so renaming it to `sourceType` is purely local. C# callers pass it by position, so call sites should not need edits, unless some caller uses the named-argument form `sourceTpye:`. That still needs a quick search. I am doing the rename by hand rather than fixing logic while I'm in here. Null `dataAward` handling and the `award_desc` format string stay exactly as they are, because this is a spelling pass only.

The same sweep covers the other files. `mTotleLoadCount` becomes `mTotalLoadCount`, `soure` becomes `source`, `OnDestoryCallback` becomes `OnDestroyCallback`, and `activity_date` becomes `activity_data`. In SoundManager, `durn`/`mMusicDurning` become `fade`/`mMusicFading`. The `durn` parameter on `PlayMusic` is public, so any named-argument callers must change too. Private fields and locals carry no such risk, apart from Unity serialization of public fields, and none of these renamed fields is public. No behaviour test is needed beyond a clean compile.